Changing the brush size in Spur mode sends the wrong network action code, so other clients treat it as something else and never pick up the new brush size. Tearing down the tools UI also leaves stale size, density and brush-size button references behind for the next setup. Both should be fixed.

When the Spur brush size changes, the handler builds a data dictionary holding the current brush size and an order counter, then calls NetworkManager.OnModeAction with code 3100. The comment says Spur brush size is "also" sent as 3100, but 3200 is the code Paint already uses for brush size. Receivers probably route 3100 to some other action, so the size never arrives. The payload is already correct, so I only change the code to 3200 and update the comment. I am not adding a new Spur-only code, because the receiving side would then need new handling. I should still check that the 3200 handler does not depend on Paint being the active mode.

In the teardown path, _ToolsColoredElements and _toolsTranslationIDs get cleared, but _sizeButtons, _densityButtons and _brushSizeButtons do not. When the UI is built again, those lists probably still hold old buttons, or the new buttons get appended after them. I clear all three in the same place. A test should check that a Spur brush size change sends 3200 with the value and order, and that the three button lists are empty after teardown.